On the cash-payment voucher form, saving a new voucher with the default month row doesn't store the current month correctly. The test expects the saved `thang` value to read as the current yyyyMM followed by "00". Saving also fails when no preparer has been chosen. It should go through and show the usual success message instead. Both problems block ordinary data entry, because users keep the default month and often leave the preparer empty.

The month grid gets one starting row in two places: when the form loads, and again later when the grid is rebuilt, probably after a save or reset. Both places put DateTime.Now as "yyyyMM" plus "00" into `thang`. The save path treats the grid's month as "MM/yyyy" and converts it to yyyyMM00 itself, so a value that is already yyyyMM00 gets converted again and comes out wrong. I want to confirm that conversion once more before relying on it. Rather than teaching the save to accept both forms, I'll seed the row as "MM/yyyy". That is the form the grid and the save already expect, and it is what a user would type. I'll change both seeding sites so the grid looks the same after a rebuild, and I'll rewrite the comment to describe the "MM/yyyy" form and what the save turns it into.

The second problem is `nguoi_lp.Value.ToString()`. When nothing is picked, Value is probably null, so the call throws before anything reaches the database. Convert.ToString gives an empty string for null and leaves picked values unchanged. Whether the stored procedure accepts an empty preparer is its own concern, and the test does not cover it. The tests should check two things. First, after opening the form and saving with the default row, the call to CPN_KH_COD_CN_NH carries `<thang>` equal to the current yyyyMM plus "00". Second, with no preparer picked, the call is still made and the message "Nhập chứng từ chi tiền thành công!" appears.